When the Empower live app sends a "back" user action, the client crashes with a not-implemented exception. Back needs to work. If a sign-in is on its second-factor step, back should return the user to the password prompt. For any other pending prompt, the action named by the contract should just be dismissed. Remote users then have a way to step out of a prompt.

Right now `RespondUserActionBackLogic.ExecuteAsync` throws `NotImplementedException`, so any back response coming from the live app fails. The sibling contract logics for MFA code, push, FIDO2 and FIDO2 PIN are being filled in alongside this one. They all look up the pending login action through `GetPendingConsumerActions().FindFirstLoginAction()` and submit it with `SubmitWithLinksAsync`. I'll follow the same pattern. If the first login action is a `LoginMfaAction`, I call `SubmitWithLinksAsync(true)`. The `true` argument probably sets `GoToLogin`. `LoginLogic` reads that flag on a submitted MFA action and shows the password again instead of restarting the second factor.

Every other case goes to `ActionCenter.DeactivateActionAsync(Contract.Id)`. `ActionCenter` can be null, so I fall back to a completed task rather than a null dereference. The method returns null, as the other handlers do. Tests should cover three cases. Back during MFA submits the action with the go-to-login flag. Back on any other prompt deactivates the contract id. A missing action center does not throw.